ClassifyLASOverlapPoints with method 1 should set the overlap flag on the outer flightline's points in shared cells and leave their class codes alone when the file's point format is 6 or above. Files below format 6 should still get class code 12. Today the flag path sorts the points by class and makes a separate edit call for each class. The no-flag path has its own, different edit call. The flag behaviour also has no test. I want each file's overlap points edited in one call, and tests for both methods.

Today the loop over a file's points collects overlap point IDs into a dictionary keyed by class code. The key is the point's own ClassCode when setFlag is true, and 12 otherwise. After the scan, each group is written separately. With the flag, I call EditClassCodeByClass with the group's class and the overlap flag set to esriLasClassFlagEditSet. Without it, I build a LongArray of 12s and call EditClassCode. So one file can take several edits, and the two paths write in different ways even though they are marking the same set of points.

The grouping by class exists only so the flag edit can pass each point's existing class back in. I'd rather pass class -1 to EditClassCodeByClass, which probably means "keep each point's class". The Model Key path seems to rely on the same thing when it sets its key-point flag, and I should check that before trusting it. Then a single IDoubleArray of overlap IDs is enough. One EditClassCodeByClass call serves both cases: class -1 with the overlap flag set when setFlag is true, and class 12 with every flag left unchanged when it is not. That removes the dictionary, the per-class loop and the separate EditClassCode path. I considered keeping the grouping and merging only the no-flag case, but that keeps the extra calls for no gain.

The edit runs only when overlapIds.Count is greater than 0, so a file with no overlap is left untouched. overlapCount still grows by the number of points marked. The warning for method 1 on files below format 6 keys off overlapIds.Count instead of the group count, and it still fires only when there is something to mark. Method 0 gets class 12 regardless of format, as before, because setFlag needs methodID == 1.

The test needs both formats. I plan to give the Flightlines helper a format parameter and write the files at a newer LAS minor version when the format is 6 or above. The test becomes a theory with two cases: method "0" on format 1, and method "1" on format 6. In both, line 2 stays class 2. On line 1, the points in the shared cells (x at least 7.5, y at least 2.5) become class 12 under method 0 and stay class 2 under method 1. A query on the LAS dataset with ClassFlags 16 should return exactly those line 1 points under method 1, and nothing under method 0. That pins down both that the flag is set and that the class is kept.